Several test classes, including the popup and princess tests, each build the same starter weapon sw_9999 and the same four prefab-manager bodies by hand. The copies can drift apart. These tests should share one definition of that starter setup, so a change to it is made in a single place.

Right after TestScene.Game(), the popup test setup creates a disabled GameObject named sw_9999 and keeps it across loads. It gives the object a CPrebfSettingData with price "0" and adds a CCheckWeapontoMob under WeaponArea. It then makes this object CPrefabManager.Instance.default_weapone and appends body00 to body03 to bodybaseidx. PrincessTests.Game repeats the same block line for line. TestScene already holds "the objects every scene of the game holds," so this setup belongs there as one static helper, and each caller becomes a single call.

The order has to stay the same. The helper runs after TestScene.Game(), because the CPrefabManager instance is probably set up there. Each test that calls it must do so only once per Host.Reset(), since bodybaseidx is appended to rather than replaced. The helper calls Add directly, not through TestScene, since it lives inside that class. Other test classes copy small helpers too; ForgeTests and GachaTests each have their own Cloud(), which can move to TestScene in the same pass.

The existing popup and princess tests should pass without any change to their assertions.